Saving a Pelravel AnaPoly rule writes the sound type and confidence level exactly as they appear in the UI. Those values are translated display labels, so the rule can end up holding localized text instead of the raw option values the device expects. On save, the model should write the underlying raw values back.

Today the save path passes SoundType and ConfidenceLevel straight to _ruleParser.SetSoundType and SetConfidenceLevel. The model probably holds the translated display strings, produced by AudioSoundTypeExtensions.GetTranslation and AudioSoundConfidenceExtensions.GetTranslation. So the rule gets localized labels back and the raw token is lost. To fix this I read the current parameter from the parser and take the allowed options from its StringItemsOption. I also add the parameter's current value to that list, because it may not be among the options. Then I pick the first candidate whose translation equals the display value.

I could build a reverse dictionary from the enum or translation tables. But matching against the parser's own options keeps whatever raw spelling the device reports. If nothing matches, or the parameter is null, I fall back to writing the display value unchanged. That keeps the old behavior. Null candidates are skipped.

A test should show that a translated label is saved as its raw option and an unknown label passes through unchanged. The interval handling stays as it is.